Product config entries that leave out the optional restoreWindow attribute currently fail to load, because the constructor throws. Such entries should load and have their values restored at the end of the install. Separately, the "First" conversion replaces the wrong element. It should replace the first sibling of the matched node, not the document root's first child.

The constructor reads restoreWindow with Helper.GetAttributeValue and passes false, so the attribute is treated as optional. It then hands the result straight to Enum.Parse. When the attribute is missing, the value is probably null or empty, and Enum.Parse throws, so the whole config node fails. I'll default to RestorationWindow.EndOfInstall when the string is null or empty and parse otherwise. A misspelled value should still throw, since that is a real config error. I prefer this to making the attribute required, because existing configs may already omit it.

In the "First" case, firstChild is taken from xd.DocumentElement.ChildNodes[0], but the code inserts into and removes from xNode.ParentNode. Unless the matched node is a direct child of the root, firstChild is not a child of that parent, and InsertBefore throws. Taking firstChild from xNode.ParentNode.ChildNodes[0] makes the parent and the insertion point agree. Tests should cover a node with no restoreWindow that ends up as EndOfInstall, an invalid value that still throws, and a nested "First" match where the parent's first child is the one replaced.